The TrooperPro emulation block writes pi as a hand-typed literal, 3.141592653589793, in its diameter calculation. That magic number is harder to read and check than the framework's own constant. Use the standard value so the formula is clearer, without changing its result.

The diameter calculation builds Temp1 from L2.06 and L2.05 (scaled by 100), multiplies it by 4 and by Temp2, which is L2.04 over 10000, and divides by a typed-out 3.141592653589793. It then adds the square of Temp3, which is L2.02 over 100, takes the square root, and rounds to hundredths to get Dia. The literal looks like the full double value of pi. Still, a reader has to count digits to trust it, and it hides that this is the area-to-diameter formula. Using Math.PI makes the intent plain and removes a value someone could mistype later. The same kind of cleanup of unnamed constants seems to be going on in sibling emulation blocks.

The literal probably parses to the same double as Math.PI, so the result should not change. A test should pin that down: for a few representative L2.02, L2.04, L2.05 and L2.06 inputs, Dia should equal the value produced before the change. That includes cases near a .5 rounding boundary. Nothing else in this block needs to change. Math is already used here for Pow and Sqrt, so no new import is needed.